Each time a clipped drawing is rendered, the code clones the clip region and never frees the copy. Repeated draws therefore pile up native GDI+ region handles until the garbage collector gets to them. The copy should be released as soon as it has been applied. Separately, the color helper should not stay part of the class's public surface.

When TheClip is non-null, the draw routine clones it, transforms the copy with Map(rect), and hands it to g.SetClip with CombineMode.Intersect. Region is IDisposable and wraps a native handle, but the clone is never disposed. The handle therefore lingers until finalization, and that adds up during frequent redraws. SetClip takes the region's geometry into the Graphics clip rather than keeping a reference to the object, so I can dispose the clone right after the call. Wrapping it in a using block does this, and it also covers the case where Transform or SetClip throws. Disposing TheClip itself would be wrong, since that is the caller's shared region.

GetColor blends Alpha and Gamma into TheColor. It looks like a purely internal helper, so I am making it private. Anything outside the class that calls it would break, so I still need to search the project for callers. A test should draw repeatedly with a clip set and check that the output is unchanged and TheClip is still usable afterwards.